When a PDA user reads off forecast records, the transport order counts as paid whenever its PayFlag is above zero. So orders with PayFlag 1, which are not fully paid, get released and marked as read. Only orders with PayFlag 2 should be released.

Today the loop over the TR_TransportFromMst rows looks up each TransportOrderCode once and caches the result in the paid dictionary. It treats the order as paid if GetCount finds a TR_TransportOrderMst with PayFlag > 0. Every record that passes gets OffReadUserID and OffReadTime written and is added to the returned list. The test is too loose: PayFlag 1 probably means some intermediate state, not settled, yet it passes. I'll make the condition PayFlag == 2 exactly. I won't use >= 1 or > 1, because that would quietly admit any higher values that may exist. Per-code caching and the skip of unpaid rows stay as they are. Whether other readers of PayFlag use the same "> 0" test still needs a look.

The test must pin down the boundary. Right now its unpaid order uses PayFlag 0, which both the old and new rule reject, so it can't catch this bug. I'll change it to Rows.Order(1). Then the PayFlag 2 forecast is returned and marked read, and the PayFlag 1 forecast is neither returned nor stamped.